Dfir nodes and transforms still pass the shared CommonModel direction enum when they create terminals and tunnels. The Control/Data values blur which side is input and which is output. The Dfir layer should express terminal and tunnel direction in its own Input/Output terms, so the graph code reads plainly and stays consistent.

Right now the error case structure builder calls CreateTunnel with NationalInstruments.CommonModel.Direction.Input for the input tunnel and NationalInstruments.CommonModel.Direction.Output for the output tunnel. Other Dfir code compares terminal directions against CommonModel.Direction.Control and CommonModel.Direction.Data. Dfir is moving to its own Direction type. The new primitives already declare their terminals with Direction.Input and Direction.Output inside namespace NationalInstruments.Dfir, even though that file also imports NationalInstruments.CommonModel. So every fully qualified CommonModel direction in Dfir has to follow. Here that means the two CreateTunnel calls switch to NationalInstruments.Dfir.Direction.Input and .Output, and the rest of the call stays as it is.

I keep the full qualification rather than a bare Direction. A file inside namespace NationalInstruments.Dfir that imports both namespaces would resolve a bare Direction to the Dfir type, so the name would not be ambiguous there. Elsewhere, the Control→Input and Data→Output mapping in the subroutine transform needs care, because the InputOutput data item filtering depends on it. Tests should check that both tunnels still get inner terminals on both diagrams, and that the error input is wired to the input tunnel's outer terminal.